The comment above each transactional save in the data-access classes reads awkwardly. "Accepted as it is sent" and "sent again by the next save" leave it unclear who accepts the rows and why they are kept. The wording should say this plainly, the same way everywhere it appears.

Each of these save methods opens a connection and begins a transaction. Before the try block, it snapshots the rows in the Added state with Select("", "", DataViewRowState.Added), for example addedTransferFrom/addedTransferTo and addedSplitFrom/addedSplitTo here. The reason is that the data adapter calls AcceptChanges on each row as it inserts it. If a later step fails and the transaction rolls back, those rows would have lost their Added state. The failure path probably restores it from the snapshot so the next save inserts them again. The current comment says "an inserted row is accepted as it is sent", which hides the actor and reads as if sending itself accepts the row. The trailing "and sent again by the next save, if this one fails" is a clumsy clause.

I'm only rewording the comment: "The adapter accepts each row it inserts, so the rows to insert are kept, to be given back their Added state for the next save if this one fails." The same block is repeated across many data-access files, so I'm applying the identical text to every copy so they stay consistent. I'm not touching any code. The Select calls, the try blocks and the restore logic stay as they are. There's nothing for a test to pin down beyond the existing save behavior, and a build should be enough to confirm nothing else moved.